The slingshot code no longer builds against the current profile definitions. It still asks the profile for upgrades called RANGE, DRAW and HEAT_REDUCTION, and it compares a rock's launch stat against ROCK_TYPE_COUNT. The improvement and stat enums no longer declare those names. The slingshot should read the same range, trace-length and overheat upgrades, and count launch stats, using the names the profile actually declares. Launch speed, preview length, heat cooling and which rocks count toward stats must behave exactly as before, and the explanatory comments should name the same upgrades.

In SlingShot, the launch speed is 6 times ComputeLaunchFactor, times fRockLaunchSpeed, times the profile's range improvement. This happens in four places: the one-shot focus in ForceFocusSlignshot (unless SceneDefs' maxSlingshotRangeOverride is non-negative), the auto-focus sampling, the actual launch, and the trajectory preview. The preview and auto-focus durations are a lerp between minDrawTime and maxDrawTime, scaled by a draw improvement. Heat cooling is scaled by a heat-reduction improvement. All of these call Profile.GetData with Profile.Improvement.RANGE, DRAW and HEAT_REDUCTION, and those members no longer match what the Improvement enum declares.

The stat check has a different problem. After launch I look up Rock.rockTypeStat by rock type and only call AddStat if the result is not Profile.Stat.ROCK_TYPE_COUNT. ROCK_TYPE_COUNT is the terminator of Rock.RockType, not a Stat member. rockTypeStat uses Profile.Stat.COUNT as its "counts nothing" sentinel, and it uses it for every type from RUBBLE through SKULL. So the guard has to compare against Profile.Stat.COUNT. Otherwise the skipped rock types are never filtered out and would try to add to a stat index at the end of the range.

I'm only renaming the references: RANGE becomes SLINGSHOT_RANGE_MULT, DRAW becomes TRACE_LENGTH_MULT, HEAT_REDUCTION becomes GUNNER_OVERHEAT, and the sentinel becomes Stat.COUNT. I'm not reintroducing the old names as aliases in Profile. The same realignment is happening in other callers, such as Booster.NONE becoming Booster.COUNT in the lobby, the IAP restore states gaining a RESTORE_ prefix, and game-end stats moving from StatVariable to Stat. Aliases would leave two spellings for each value and keep stale names alive. The arithmetic stays untouched. The focus still frames the full-pull factor of 6, the cooldown is still (time - lastRockTime) * cooldownFactor * multiplier, and the result is still clamped with Clamp01.

The name GUNNER_OVERHEAT doesn't obviously read as a cooldown multiplier. I should still check that the value Profile returns for it is the same kind of factor HEAT_REDUCTION gave, with a baseline of 1 and larger meaning faster cooling. If it is a penalty instead, heat would behave inverted. The same check applies to SLINGSHOT_RANGE_MULT and TRACE_LENGTH_MULT. The ComputeLaunchFactor comment assumes a multiplier of 1 gives a speed of 36 at the default fRockLaunchSpeed of 6.0. The comments that name the upgrades (the override note, the heat explanation, the launch-factor note, and the preview-duration note) should use the new names so they don't point at identifiers that no longer exist.

Beyond this file, any other caller of Profile.GetData with the old improvement names, and any other comparison against ROCK_TYPE_COUNT on a Stat, probably needs the same treatment. I'll search the project rather than assume SlingShot is the only one. Rock's own methods are still stubs, so the slingshot paths that call ProcessLaunchSpeed, Launch or Harmless can't run end to end yet.

A test should pin several things down. With a range multiplier of 1 and full pull, the launch speed before ProcessLaunchSpeed is 36. A non-negative maxSlingshotRangeOverride replaces the profile value in the focus path. Preview duration equals the lerp scaled by the trace-length multiplier. Heat after several shots matches the formula with the overheat multiplier. Launching a STANDARD_ROCK increments ROCK_STANDARD, while launching RUBBLE or SKULL adds no per-type stat and still adds to the rock total.